Subclasses of Edge (and likewise Surface) can declare a public DefaultEdge, DefaultObject or DefaultSurface method to supply their own defaults. Today the base constructor overwrites whatever those methods set for Id, Name, Description, Color and SymbolForEdge. A subclass whose DefaultEdge sets Name ends up with an empty name. The subclass's defaults should be kept, so customised edges and surfaces come out as intended.

The Edge constructor first creates the native object with DrawingData_makeEdge. It then looks up DefaultObject and DefaultEdge by reflection on the runtime type and invokes them. Only after that does it assign the fixed defaults: Id -1, empty Name and Description, gray Color, and empty SymbolForEdge. Anything the hooks set for those five properties is therefore clobbered, so the hooks can only customise properties outside that set. The order has to stay after _sharedPtr is assigned, because every setter dereferences it. I could make the fixed assignments conditional, but that is awkward: "unset" is hard to detect when the setters write straight to native memory. Moving both reflective calls after the fixed defaults is simpler. The base values then become a baseline that the hooks refine, and DefaultObject still runs before DefaultEdge.

Surface has the same ordering problem with DefaultSurface, so I am reordering it the same way and rewriting its doc comment to match. To lock this in, the tests should cover a Surface subclass whose DefaultSurface sets Name to "Glass" and an Edge subclass whose DefaultEdge sets Name to "Hidden". Both should keep their names after construction.